In the snake controller's movement code, the three places that drop the tail cell use numbered local names (tail0, tail1, tail2) for what is the same idea each time. The numbering suggests a difference that does not exist and makes the branches harder to read and compare. The wanted outcome is consistent naming, with behaviour left exactly as it is.

In the movement step, each branch that removes the tail reads snake[0] into a local Vector2. It resets the Square at that board position and then calls snake.RemoveAt(0). This happens in the case where followHead equals snake[0], before Fill. It happens in the collision case, before GameOver. It happens again in the plain EMPTY move, before Fill. The locals are named tail0, tail1 and tail2. Each sits inside its own block, so C# scoping already allows a single name. The numbered suffixes are noise that implies the three values differ.

I am renaming all three to tail. I am not pulling the repeated three statements into a helper. A helper is the obvious next step, but it would change the structure, and all I want here is a readability cleanup. Nothing else has to change, because the names never leave their blocks and the compiler enforces that. No new test is needed. If there are existing checks on tail removal, such as body length staying constant on a plain move and after a game-over collision, they should still pass unchanged.